The field holding the full station list in the intercom extension is named mMenu, which says nothing about what it holds. It carries every non-null station, including those cut off past cLimit, so that lookup by name or id still works. Readers mistake it for the truncated shown list or for a UI menu. It should get a name that says it holds all stations, with no change in behaviour.

Right now the class keeps two lists. mStations holds the stations actually shown on buttons, capped at cLimit. mMenu holds every non-null station, and the find method searches it, first by display name through getName and then by id, both ignoring case. The update path assigns the whole menu list to mMenu after it logs the truncation message, and only then compares the page names against mStations to decide whether to reset the choice list. The name mMenu is misleading. It sits next to a parameter also called menu and suggests a UI construct. The doc comment has to explain that it includes stations past cLimit, which is exactly what the name should say.

I'm renaming it to mAllStations. That pairs clearly with mStations and makes find's reliance on the untruncated list obvious. Other names were possible, such as turning the parameter into a property or merging the two lists. Merging would lose the distinction between shown stations and findable ones, so a pure rename is the smallest honest fix. It's a private field, so only the declaration, the two FirstOrDefault calls in find, and the assignment need updating. I'll grep the file for any remaining mMenu use. Behaviour shouldn't move. A test that finds a station beyond cLimit by name and by id should pass.